When the background zip or download task throws an exception, the form still acts on its result code as if the step had worked. It then goes on to upload the solution or to unpack the download. A failed or faulted task should instead be handled as a failure, so broken or partial files are never processed further.

Right now the zip path waits in a sleep loop and then checks only `ZipRes == 0` before going on to `VerificaPossibilitaUpload` and the cloud upload. The download path checks only `bres == 0` before it sets the "unpacking" label and continues. Both result variables are probably set inside the task body. If the task faults before assigning them, they may still hold an initial value of 0, and the code takes the success branch on a half-written zip or download. I plan to add a check that `taskZIP.Exception` and `task.Exception` are null next to the existing result checks.

I'm keeping this small rather than restructuring around awaiting the task or catching the exception inside the worker. I'm also not reworking the result codes, so a nonzero result follows its current path as before. The companion form has the same two checks (`TaskZIP`, `myTask`) and needs the same guard. A test should fault the task while the result stays 0 and assert that neither the upload nor the unpack step runs.